The Finch component cannot be created by Grasshopper, so it never shows up in the Finch tab. When the user is not logged into the Finch Rhino plugin, the component should show its login error and stop cleanly, not carry on after failing to load projects.

FinchComponent derives from the async component base. Grasshopper and our host find components by their public parameterless constructor, and FinchComponent has none. I am adding one. It passes the name, nickname, description, "Finch" category and FinchCategories.Finch subcategory to the base. It sets BaseWorker to a new FinchWorker, creates the downloadingData set and currentVariantDataInfoList, builds the WebSocketHelper with the five callbacks, and hooks DetectEnableDisable to ObjectChanged. Every readonly field has to be set here.

In FinchWorker, when allProjects comes back null, the code adds the "make sure that you are logged into the Finch Rhino plugin" error and then falls through into ClearCachedData and the rest of the work with no project list. It should call Done and return right there. The base solves again only once every worker copy has called Done, so leaving early without Done would leave the component waiting forever. A test should load the plugin through the host and check that the component is found by its name or nickname. With no login, it should check that the component finishes and shows the error message.